The data-access classes declare their shared lookup functions with the `Overloads` keyword, even though each name is only overloaded within its own class, which cannot be inherited from. The keyword suggests a base-class member is being overloaded when none is. It also ties every same-named declaration together, so dropping it from one overload would break the build unless all the others follow. The TradePackage data class should declare these functions plainly, matching the other data classes being tidied the same way. Callers and behaviour must stay exactly as they are.

The TradePackage data class exposes a family of Friend Shared functions: GetDataTable, GetDataTableSort, GetDataTableLike, GetDataTableLikeSort, GetDataSet, GetDataSetSort, GetDataSetLike, GetDataSetLikeSort and GetRecord. Every one is declared Friend Overloads Shared. Several names have more than one signature. GetDataTable takes either a connection plus a ParamArray of SqlParameter, or a connection plus a single strfldTradePackageCode string. GetDataSet has three forms: connection only, connection with parameters, and connection with a code. GetRecord has a code form and a parameter form.

In VB.NET, Overloads is optional when the overloads all live in the same class. It matters mainly when a derived class adds an overload of a base-class member by name and signature. This class is NotInheritable, and as far as I can tell none of these names overload an inherited member. The keyword therefore adds nothing to how the methods resolve. It does carry one constraint: once any member of a given name is marked Overloads, every other member of that name in the class has to be marked too, or the compiler rejects it. That is why I remove it from every declaration in this part at once, rather than from a few.

The alternative the code suggests is to leave Overloads everywhere for consistency. But the NLISTesting, Transaction and StockTake data classes are dropping it in the same pass, and TradePackage would then be the odd one out. A partial approach, say clearing only the names that have a single signature here, would split the style within one file. Removing it across the board is simplest and keeps the classes alike.

Because the class is declared Partial, another part may declare members with these same names. If any such part still marks a GetDataTable, GetDataSet or GetRecord overload with Overloads, the build fails once the keyword is gone here. I need to search the other partial files of clsDbTradePackage and clear the keyword there as well. I also need to confirm the class really has no base type that declares any of these names. If it did, the keyword would matter after all, and I would need to rethink the change.

Overload resolution should be unchanged, because the signatures, return types (clsDtTradePackage and clsDsTradePackage) and parameter lists stay identical. The case I want to keep in mind is the ParamArray forms sitting beside fixed forms. A call such as GetDataTable(conn, "X") must still bind to the string-code overload rather than the ParamArray one. GetDataSet(conn) with no extra arguments must still bind to the connection-only form, since a non-expanded match beats the ParamArray expansion. Neither rule depends on Overloads, so resolution should not move. The doc comments, including the warning that GetRecord with no parameters returns every row, stay as they are.

The main check is that the whole project still compiles with no new errors about mismatched Overloads declarations. Beyond that, the existing callers of each overloaded name should hit the same targets. A small test can call GetDataTable, GetDataSet and GetRecord through both the code and the parameter signatures, and assert the returned typed table or data set matches what those calls returned before. In particular it should pin down that a code with no row still gives an empty TradePackage table.